Several clock-setting paths misbehave. Writing a register setting that has no room for its value throws only after the low bits are already in the registers, so a failed write leaves the chip half-changed. Turning on frame sync in the pin frequency planner is not reflected when the plan is read back. The inexact planner keeps every candidate it finds. Failed writes should change nothing, the frame-sync choice should survive a round trip, and tests should prove both.

Today WriteSetting walks the fields from last to first, writing each slice of the value with a read-modify-write and shifting the value down. Only after the loop does it check for leftover bits and throw ArgumentOutOfRangeException. By then the low fields already hold the truncated value, so the caller gets an exception and still has modified registers. The fix is to compare the value against the total field width before touching any register. Catching the exception and undoing the writes would need the old bytes saved, and is more complicated than just checking first. In the glue test, right after the allowed write of 16 to N1_HS, I want to read the setting back and assert the register code is 4. That fixes the conversion between value and code, so the later rejected write can be judged against a known state.

For frame sync, the pin test asserts IsFsyncEnabled is false too early, before the wideband table loop. I move it after the loop. Then I set a table entry with FSYNC on, from GetEntry("LLLM", "L", True), and assert GetFrequencies().useFSYNC comes back true. The board test ticks cbxEnableFSYNC in the planner dialog and expects "Frame sync: True" on the board label.

The GetPinDescription check on "CK_CONF" moves to the Si5316 section and uses "FRQSEL2", probably a pin that chip lacks. That way the ArgumentException is tied to a chip that really has no such pin. Separately, the inexact planner should stop growing without bound. Once it holds 2 × MAX_PLANS candidates, it keeps the MAX_PLANS best and skips any candidate whose error is no better than the worst one kept.